The CLI locator and its sibling services rely on newer framework conveniences: the stream overload of SHA256.HashData and File.Move with overwrite. These probably aren't available on the framework level we need to build against. The code should compile there and keep today's behaviour: same hex hashes, and targets replaced whole or created when missing.

Today the held-handle hash resets fs.Position to 0, hashes the stream with SHA256.HashData, then resets it again. ComputeSha256 does the same on a freshly opened file. Copying the CLI into place writes to tmp and moves it onto dest with overwrite: true, and a finally deletes any leftover tmp. I'll create a disposable SHA256 instance and call ComputeHash instead. The position resets stay, so the output hex is unchanged. An overwriting move has no one-call equivalent, so I'll branch. If dest exists, File.Replace(tmp, dest, null) swaps it in. Otherwise File.Move creates it. The backup, report, restore and settings writers need the same pattern.

There are edge cases to keep in mind. File.Replace throws if dest disappears between the Exists check and the call. That's acceptable here, because the surrounding try/finally still removes tmp. Since tmp sits beside dest, both are on one volume, which Replace needs. Tests should pin the hash of a known file, show the held handle is back at position 0 afterwards, and cover a copy onto both an existing and a missing destination.